The report exporters read their Excel and PDF row limits through option IDs that no longer match the consolidated global-options naming that the rest of the reports code now uses. Point both limits at the current option IDs so export row caps follow the configured tenant settings again.

Today the exporter picks its row cap by reading an integer global option synchronously, because exporter selection isn't async. The Excel path reads ExcelExportMaxRowCount and the PDF path reads PdfExportMaxRowCount. Across the reports code the option enum is being consolidated. Several inactivity thresholds collapse into InactiveContentDays, and the full-control check moves to AllowFullControl. The export limits need to follow, or this code refers to IDs that are going away or no longer hold the configured value. The replacements are MaxNumberOfRowsInReportExport and MaxNumberOfRowsInReportExportPdf, so PDF keeps its own limit separate from the general one.

I'm keeping the blocking GetAwaiter().GetResult() call as it is. Making selection async is a separate change. I still need to check that the new IDs exist in OptionIDEnum with sensible defaults, and that any stored settings or migrations map the old values across. A test should confirm that each exporter picks up the value from its own option, and that the Excel and PDF limits stay independent.